Comment status can't be read from an element's comments. Reporting an element's status relies on each comment knowing its date and its status tag, and that information isn't available. Comments written to a wall should read back with the status their icon stands for. The newest comment should set the element's status, and an element without comments should report Missing.

Today this file declares CaltatraComments as a plain static class holding Accelerator and McComment. The icon-mapping file declares the same class again with its own Accelerator, so the two declarations clash. GetLastCommentStatus there sorts by Created_Modified and returns CommentStatus, but McComment has neither member. Only Date, Group, Parent, DataStorage, ImagePackIcon and so on exist. I'll make both declarations partial and let this file own Accelerator. The icon file then drops its copy and its JSON GetComments.

I could store the status as a separate field in each saved comment. Instead I'll derive CommentStatus from ImagePackIcon through the IconTags dictionary, which mirrors GetBitmap's pairs. The stored line format stays as it is, and older lines keep a status. A null or unknown icon gives CommentTagType.Null. Created_Modified simply returns Date, so Date must be a DateTime. I still need to check how an empty date string is parsed. Icon keys must match exactly, including "iconGrenn16", which should map to Request. A test should write two comments to a wall and read back Question then Resolved. It should also check that the newest comment gives Resolved and that a wall with no comments gives Missing.